Today the splash scene does not set up the asset bundle download. Nothing provides the downloader, its popups, its progress or the analytics it reports to. The splash screen should be able to run that download, including the no-internet popup whose close button checks the connection again.

The host maps each scene to a list of installer names by string. For the first scene, that list holds only "Installers.SplashInstaller", so nothing binds SplashScreenDownloader or AnalyticsManager. Anything that resolves the downloader in the splash context therefore fails. I am not folding these bindings into SplashInstaller. Instead I am giving the download its own installer under AssetBundleLoader.Old and naming it by its full type name, "AssetBundleLoader.Old.SplashDownloadInstaller", in the FirstScene entry. That keeps the download removable on its own and matches how the other entries are written. The name has to be exact, because the host probably looks installers up by string.

Some things still need a look. The downloader is created from a Resources prefab called "SplashScreenDownloader", so that prefab has to exist. AnalyticsManager is bound as a singleton here, and it may clash if a project installer already binds it. A test should load Host.FirstScene, resolve the downloader, and start a download with no connection. It should then check that the no-internet popup opens and that the "res.internet.need" event is logged. Finally, closing the popup should log "res.download.attempt 0" and leave the popup closed.